In INVENTARIO > Lista Pólizas, when I open a policy with Ver en Pantalla, pick a line and use Modificar Artículo, I answer Sí to the question but no article search ever appears, and the line keeps its old article. Even where a new article gets chosen, it is not kept: after reopening the policy the line still points to the previous article. Changing the article on a policy line should let me choose the replacement in the search. The line should then keep the new code, article and description, so the policy carries the right product.

The Modificar Artículo handler in the policy consultation form asks a confirmation question. When the answer is Si, it builds a frmBusquedaBlanco over ArticulosProdTerminado and then goes straight on to check FilaSeleccionada. The search is created but never shown, so the user never gets to pick anything. FilaSeleccionada is therefore always null, and the existing comment says a null selection means the line stays as it was. That explains the first symptom: answering Sí does nothing visible.

The second problem sits further down. When a row is selected, the handler copies the new article's data onto oInfoPolizaDetalle. It sets DescripcionSistema, IdClasificacionSistema and PresentacionSistema, and probably the code and article id just before those. Then it rebinds the grid. Nothing writes that detail back. The grid looks right until the form is closed, and the stored line still holds the old article. So showing the dialog alone is not enough.

The fix has two parts. I call ShowDialog on the search right after it is constructed, so the selection exists before FilaSeleccionada is read. Once the fields are copied, I save the line with oPoliza.ModificarPolizaDetalle(oInfoPolizaDetalle) before the grid is rebound. I save at that point, not when the form closes, because Ver en Pantalla is a consultation window with no obvious save step. The user confirmed the change with Sí and chose the article, so that is the moment of intent. Saving there also means the rebind runs after the stored data matches what the grid shows. I should check that ModificarPolizaDetalle writes the fields the handler sets and matches the line by the identifiers the detail info carries.

Edge cases. If the user closes the search without choosing, FilaSeleccionada stays null and the existing branch leaves the line untouched, with no save. That behaviour is correct and should stay. Answering No never reaches the search at all. A modal dialog also blocks the handler until the search is closed, which the following code assumes.

The test drives the real UI path. It seeds a tax type if none exists, a classification, two finished-goods articles A1 and F1, a supplier, and a temporal policy whose single line points to F1. Through a SesionGrilla it opens Lista Pólizas, clicks the NumPoliza cell and triggers mnuVerEnPantalla. The responder then works through the screens in order. On the first frmConsultaPoliza it activates row 0 and clicks mnuModificar. On the message box with btnSi visible it presses Sí. On frmBusquedaBlanco it runs AplicarFiltros through reflection, assigns the row whose Codigo is A1 with AsignaFilaSeleccionada, and closes the search. Once vPaso is past 2, it closes the consultation form. The responder only sees frmBusquedaBlanco if ShowDialog actually runs, so the test covers the first part of the fix.

The test also asserts that no unexpected messages appeared. It then reloads line 1 of the policy with CargarPolizaDetalleInfo and checks that CodigoExcel is A1, IdArticulo is the first article's id and DescripcionSistema is Arroz 1kg. Because it reads the line back from storage rather than from the grid, the missing save would fail it too. The test pins down both halves of the bug.